Leaf decay currently re-queues all six neighbours of every leaf it examines, even when that leaf is anchored and stays in place. This causes repeated, needless re-checks that slow down updates. Neighbours should only be re-examined when a leaf actually decays and disappears.

Right now, in the loop of LeafDecayCycle, each node is tested for being anchored. If it isn't, BlockUpdateFunctions.Set clears it to 0. Otherwise there is a separate branch, and some nodes end up re-indexed under "leaf-decay" through BlockUpdateIndex.AppIndex. After that branching, the six AppendCheck calls run unconditionally. So an anchored leaf that doesn't change still pushes its up, down and four side neighbours back into the check set. In a large canopy this probably keeps the cycle busy with work that changes nothing, and it can feed itself as neighbours queue each other back.

The fix is to move the six AppendCheck calls into the not-anchored branch, right after the block is cleared. A neighbour's anchoring can only change when something next to it is removed. The anchored branch and the AppIndex re-indexing stay as they are. A test should cover three things: a detached leaf cluster still decays fully and cascades, an anchored cluster produces no extra neighbour checks, and a leaf that becomes unanchored because a neighbour decayed is still picked up.